The test helper that simulates a Baofu payment notification can only post to the Baofu callback endpoint. Mini-program prepay notifications go to a different endpoint, keyed by the total order Id, so tests hand-build the same payload instead. The helper should be able to target either endpoint.

Right now `ApiClient.Callback` always posts to `order-pay-callback-bao-fu-function`. It builds a body with `tradeNo`, `outTradeNo`, `txnState = "SUCCESS"` and `succAmt`. `tradeNo` is taken from the pay response unless one is passed in. The payment test for the mini-program flow needs the same body sent to `order-pay-callback-function?appId={id}`, so it keeps an inline copy of that anonymous object. If the notification shape changes, the two copies can drift apart.

I'll add an optional destination parameter that defaults to the Baofu path, so existing callers are untouched. The mini-program test can then pass `to:` with the query string included. I'd rather not add a second helper, because that would copy the body again. The path is interpolated after `{Api}/`, so the caller must not add a leading slash. After the change, the test lambda in `PaymentTests` becomes a one-liner. Its assertions should still pin down "交易不存在" for an unknown appId, and that notifications which carry only the total order Id or a wrong amount change nothing.